In the challenge message handling, the local flag that records whether the incoming level payload could be read is named `casted`. That name is misleading, because nothing is being cast. It should be renamed so it clearly says the payload was parsed, with behaviour left exactly as it is.

Right now `ParseLevelData` reads the message payload into `level` and returns a bool, which I store in `casted`. That flag does two jobs. It picks between the real level description and the fallback text "a level" for the subtitle, and it guards the accept delegate, which returns early when the payload was not parsed. The name suggests a type conversion, but the flag actually records whether parsing succeeded, so readers can misjudge what the early-return in `onAccept` is protecting against.

I'm renaming it to `parsed` to match the method that produces it, and I'll update all three uses together: the declaration, the ternary for `levelRep`, and the condition inside the closure. Since the variable is local and captured only by that lambda, nothing outside this method needs to change. No test is needed beyond the code still compiling and behaving identically. `level.challenger` is still assigned regardless of the parse result, and I'm leaving that as it is.